Page systems are empty shells today. A page layer such as "Cover" has no name and does not keep track of which pages are open in it. Queued pop-up pages need that record so they can take turns, replace the pages already showing, and turn every open page's buttons on or off. Getting a page system by name and seeing its open pages should just work.

Right now UIPageSystem is an empty class. GetPageSystem on the manager and the pop-up task queue have nothing to read from it. The queue needs to list a layer's open pages so it can clear them when a task asks to close the others. EnalbePageButtons has to walk those same pages. So each page system gets a name, given in the constructor, and a Pages list, kept oldest first. An internal Open method points the page's PageSystem back at the layer and appends the page.

The tricky case is scene loads. They destroy pages behind our back, and the list would otherwise hold dead Unity objects. Open sweeps those out with a null check before it adds anything. Callers still guard against null while iterating, because a destroyed page can linger until the next Open. A test should open pages, destroy one, open another, and check that only the live pages remain, in order.